When a newer generation of speech work replaces the current one, anything waiting for the older generation to finish hangs for the full timeout before it gets false. The wait should end promptly once the queue reaches its marker, even when that generation is already superseded.

Right now the wait method posts a completion marker tagged with the caller's generation. The queue is first-in, first-out, but jobs whose generation has moved on are skipped. So if a newer generation starts before the marker runs, the marker is dropped and tcs is never completed. The caller then sits in Task.WhenAny until the 60000 ms Task.Delay wins, and only then returns false. The result is correct but needlessly slow.

I plan to post the marker as a control job by passing -1 instead of the generation. I'm assuming control jobs are never skipped, which the Post handling still needs a check for. The marker then always runs once earlier jobs are done. The existing Interlocked.Read comparison after the await already returns false when the generation has changed, so no other logic needs to change, and the timeout stays as a backstop. Comments should describe the new behaviour. A test should start a wait, bump the generation, and assert that false comes back quickly rather than after the timeout. It should also confirm that an unchanged generation still returns true.